Two link helpers in GlobalURLs are confusing to read. Each assigns OTHER_GAMES_LINK to a local variable, then overwrites it before returning. That makes a reader wonder whether a platform branch is missing. They should plainly return the link they always return, with no change in behaviour.

Right now getGameLinkWithPlatform sets a local url to OTHER_GAMES_LINK and then immediately replaces it with ANDROID_GAME_LINK. getOtherGamesLinkWithPlatform does the same dance, ending with OTHER_GAMES_LINK_GP. The first assignment is dead in both, and the summary comment even has to explain that it is overwritten. The "WithPlatform" names and the leftover default suggest there was once platform selection. That is probably where the shape came from, but nothing in these bodies branches today.

I'll make each method return its constant directly and trim the doc comment to say only that the Play Store page is returned. I won't add platform conditionals, because that would change behaviour. I'll keep the method names so callers are untouched. OTHER_GAMES_LINK may become unused here, so I should check for other references before deciding whether it stays. A test only needs to pin that each method returns ANDROID_GAME_LINK and OTHER_GAMES_LINK_GP respectively.